In FrmMain there is some leftover clutter. A `using Action = System.Action;` alias is declared at the top of the file. In the status-bar refresh, the RAM figure goes through a throwaway variable called `s`, which is first set to an empty string and then overwritten straight away. Tidy this so the code reads clearly. The CPU, RAM and serial captions must display exactly what they display today.

Right now the status refresh sets bsiCPUUsage, and then declares `string s = ""`. It then assigns `s` the sum of three values, each first integer-divided by 1048576: GC.GetTotalMemory, PagedMemorySize64 and WorkingSet64. That sum is formatted with "0.0", and bsiRAM.Caption is set to `s + "MB"`. The empty initialiser is never read. The name `s` tells nothing about the value. I will declare the variable at the point of assignment and call it `memoryMb`. The expression and the format stay as they are. The existing comment notes that the regions overlap and that the figure always ends in ".0". That is behaviour the caption has today, and fixing it is not part of this tidy-up, so the comment stays. The neighbouring serial caption and its colour logic stay untouched.

The `Action` alias looks unnecessary. Before I drop it, I need to check whether any bare `Action` usage in FrmMain could become ambiguous once it is gone, for example if a DevExpress namespace in scope also defines `Action`. A build settles that. No new test is needed. It is enough to confirm the project compiles and that the RAM caption still renders in the form "N.0MB".